The cluster and rights code in the workflow server is out of step with the rest of it. Requests a peer forwards through the cluster are sent under the admin message type, not the cluster one. The per-process and server-wide threshold updates are handled by each other's code. Some references to IPC and process-rights names probably no longer resolve. Loading a user's full rights also needs a rights list that supports lookup, copying, merging with type marking, and in-place refresh. Cluster peers should apply each message correctly, and cached rights should stay consistent when merged or refreshed.

In K2ClusterServer, a forwarded archive goes out with `inCon.Call(ar, MessageType.K2_ADMIN)`, and the reply is relayed to `con`. The forward itself is a cluster message, so sending it as an admin call is probably routed to the wrong handler on the receiving node. The fix is to send it as `MessageType.Cluster`. The surrounding comment about `inCon` possibly being null after three failed attempts still holds. The outer handler still catches and logs that case.

The threshold dispatch in K2Cluster is inverted. The case that reads process count, id, queue item ticks, size and timeout ticks in that order is per-process data. It sits under `ClusterMsg.UpdateServerThreshold`. The case that reads `timeoutMins` and updates the server cache, plus the process cache under key 0, is server-wide. It sits under `UpdateProcThreshold`. A peer sending either message therefore has its fields read with the wrong layout. I will swap the labels rather than the bodies, so the read order the comment warns about stays exactly as it is. The sender side still needs a look to confirm it writes those layouts under those names.

Two smaller reference problems need fixing. `new IPC()` in the `ExecuteIPC` branch is probably ambiguous now that the file no longer imports some namespaces. I will qualify it as `SourceCode.KO.IPC`, which is what `K2IPC.FetchAsync` is handed. In the rights check, `ProcRights.RightAdmin`, `RightStart` and `RightView` become `Admin`, `Start` and `View`. The logic is unchanged: any requested bit whose matching flag is set grants access.

RightsList needs more than add and remove. Code elsewhere now builds a user's complete rights; the anonymous path calls `User.GetAllRights()`. That means combining group and user lists without damaging the cached lists they come from. Each operation has a reason:
- A keyed lookup returns the entry cast with `as`, so a non-Rights value gives null, and a missing key probably does too.
- Copy re-adds every entry through `Add`, so the target gets its own entries and later merges leave the source's cached objects alone. Copy ignores a null source.
- Merge goes through `AddMerge`. An overload stamps every merged entry with a caller-supplied type byte, so the origin of a right can be recorded.
- Refresh clears the items and copies the other list in, keeping the same object. Anything holding a reference to the cached list then sees the new rights. Swapping the reference instead would leave those holders stale.

I considered having Merge mutate shared Rights objects directly. Copy-on-build keeps the cache clean.

Tests should pin down several behaviours:
- Each threshold message reaches the handler whose read order matches it.
- A forwarded request is issued with the cluster message type.
- After Copy and then a Merge into the copy, the source list's entries are unchanged.
- Refresh keeps object identity while replacing the contents.
- The typed Merge writes the given type onto every merged entry.
- The process-rights check returns true only when a requested bit meets a set flag.